Two problems show up in character movement. First, when a character warps, its idle/standing sprites stay fully visible while the directional and shadow sprites fade out, so the standing figure hangs in mid-air during the teleport. It should fade out with the rest and come back when the warp finishes. Second, overlapping pause requests misbehave: if a short pause is requested and then a longer one, the short one ends and clears the pause early, so the character moves before the longer pause is up. Movement should stay paused until the latest-ending requested pause expires.

The teleport start in MovableCharacter loops over the sprite arrays and sets each sprite's alpha to 0. It covers rightSprites, upSprites, downSprites and shadowSprites, plus whatever comes before those lines. The teleport end does the same in reverse: full alpha for the directional sprites and 0.36 for the shadows. idleSprites is missing from both loops. The standing figure shows whatever the heading, so it keeps full alpha through the warp. The fix is to add idleSprites to both places: 0 at the start, and 1.0 on return like the other body sprites, not the shadow value.

pauseMovementForSeconds sets pauseMovement to true and starts its own coroutine. That coroutine waits secs and then clears the flag with no condition. The existing comment already admits the flaw: whichever coroutine finishes first clears pauseMovement, even if a longer pause came later. Each coroutine only knows its own duration, so none of them can tell whether another pause still has time left.

One option is to keep a handle to the running coroutine and stop it before starting a new one. That would let a shorter request cut a longer one that is still running, which is a different bug. I'd rather keep a single field, pauseMovementEndTime. Each call raises it to the max of its current value and Time.time + secs. Each coroutine records its own end time and clears the flag only if its end time is at least the stored one. The coroutine that owns the latest deadline is then the only one that unpauses. Shorter ones wake up and do nothing. The field starts at 0, so the first call always sets it. Both the call and the coroutine compute Time.time + secs. The coroutine's first part runs synchronously from StartCoroutine, so the two values should probably match and the >= comparison holds. If two calls ask for the same deadline, either coroutine may clear the flag, which is fine. Anything else that sets pauseMovement directly is outside this mechanism and may need a look.

This fits with related work elsewhere in the project: the dropoff icon replacement, PathManager duplicate handling, MojoSelfDespawn reset, and GameManager state on a new game. None of that needs changes in this file.

Tests should cover the warp case. Attach an idle SpriteRenderer to the player as objectIdle, drive into a warp, and assert its alpha is 0 while isInWarp is true and 1 after arrival at the exit cell. For pausing, request a short pause and then a longer one. Movement should still be blocked after the short one expires and resume only after the longer one.